Several test classes each carry their own private copies of the same small helpers. These include today's and yesterday's date strings, reading a file from the test program folder, walking all child controls, finding a button by its text, and the helper that closes dialogs during a modal loop. The copies have already drifted: the modal helper gives up after 100 ticks in some classes and 200 in another. The tests should share one definition, so the behaviour is consistent and there is one place to fix it.

Right now DataFileTests, MainWindowTests, HotkeyCountdownTests and StatsWindowTests each define some mix of Today, Yesterday, Read, All, Btn and Modal as private statics. Modal starts a 50 ms timer. Each tick closes every visible non-MainForm form unless onForm claims it. It forces the close once the tick count exceeds a limit, and that limit is 100 in DataFileTests and MainWindowTests but 200 in HotkeyCountdownTests. TestApp is already the shared fixture for the program folder, the main form and reflection access, so it is the natural home. I'll make these helpers public statics on TestApp and pull them in with "using static Dianming.Tests.TestApp". That way the call sites stay unchanged and I don't need a new helper class.

The unified Modal keeps the 200-tick limit. The hotkey tests probably need the longer window, and the other tests only close forms earlier than the limit anyway. Read keeps using TestApp's Dir, now referred to without the TestApp prefix. TestApp needs System.Collections.Generic for the IEnumerable return of All. Test-specific helpers such as Text, BoxText, Repost, Drive and Tile stay in their classes. The existing tests should keep passing unchanged, which checks that the shared versions behave the same.